The page's code names its EDMSContainer tenant context `from`, which is a C# query keyword. That makes the user lookup read like the start of a LINQ query. The context variable should get a plain, descriptive name so the code is easier to read and maintain, with no change in behaviour.

Today the signed-in branch opens a tenant context with GetTenantContext("on") and binds it to a local called `from`. It then runs SingleOrDefault on `from.uvws` by user name, and copies the user's Id into userId and ProjectId into lblProjects. C# accepts `from` here because it is only a contextual keyword. But `from.uvws.SingleOrDefault(...)` looks like the opening of a query expression. That misleads readers and makes it risky to switch later to query syntax in the same scope. Sibling pages use equally unhelpful names like `aspx` and `db2`, and those are being renamed to `db` at the same time.

I'll rename the local to `edcontext`, which ties it to the EDMSContainer type, and update its single use in the SingleOrDefault call. This is a pure rename. The query, the userId assignment and the label text stay exactly as they are, including the SingleOrDefault behaviour the existing comment describes. Nothing outside the using block refers to the variable. A test only needs to confirm that the project builds and that a signed-in user still gets userId and lblProjects filled in.